When devices are added to a loop that was already labelled (the user goes Back from the labelling page and raises the sensor or module count), the new devices get DeviceIndex values that do not follow on from the existing ones. Previous and Next on the labelling page then skip or misorder devices. Indices of added devices should continue the loop's zero-based sequence, exactly as if the loop had been counted fresh, so every device can be reached.

In the branch that handles a larger sensor count, the new sensors get deviceIndx starting at sensorStartIndex + 1. That value is right for the address (SetDeviceAddress gives "4" and "5" in the comment's example), but the same one-based number is also stored as DeviceIndex. A fresh loop probably numbers DeviceIndex from zero, so appended sensors end up one past where they belong. The fix is to keep the address as it is and store deviceIndx - 1 as the index. Modules have a similar fault. Their index starts at sensorCount + 1 whatever modules already exist, so it ignores moduleStartIndex and is off by one even when there are none. With zero-based numbering, sensors take 0 to sensorCount - 1 and existing modules follow them, so the next module index is sensorCount + moduleStartIndex. Module addresses stay in the 101-and-up range from 101 + moduleStartIndex, unchanged.

I only change how the index is worked out, not the address logic, because addresses are one-based on purpose and other code probably relies on them. If moduleStartIndex is 0, new modules start right after the sensors, which matches a fresh loop. I still need to check that tempSensorStartIndex is incremented for each module inside the loop. A test should label two loops, go Back, add both sensors and modules, and check that each loop's DeviceIndex values run contiguously from zero.